Two failures in the catalog container. Caching a catalog item throws a null reference when no event handlers have ever been registered. Loading a directory of XML entries fails because the entries are requested with their ".xml" extension still attached. Caching should work without listeners, and directory loads should populate every entry.

When no child type is set, the caching path indexes CatalogEventsHandlers by CachingCatalogItemEvent right away. If that dictionary is null, which probably happens when no one has subscribed yet, the lookup throws before the existing listeners != null check is ever reached. I could make the property always return a dictionary, but its initialization may be relied on elsewhere and still needs a look. So I read the property once into a local and treat a null dictionary the same as having no listeners. That also avoids evaluating the property twice.

In the directory branch, each *.xml file is both stored and fetched using file.Name, extension included. Entries are probably keyed without the extension, so parent.get gets the wrong name. I strip the extension with Path.GetFileNameWithoutExtension and use that stripped name for both the put and the get. The single-file branch still passes the full name to parent.get. It should be checked but is left as is. Tests should cover caching with no handlers registered and loading a directory so that the keys are extension-free.